The Ebx class files spell out the full namespace on every pointer reference, writing `Sdk.PointerRef` (or `global::Sdk.PointerRef`) for each field, property and list element type. The classes already live in `Sdk.Ebx`, so the prefix adds nothing and makes long runs of fields hard to scan. Related files also repeat `global::` on attributes and on `TypeRef`. I want these references written with the short name consistently across the Ebx classes, with no change in behaviour: the same types, the same hashes, offsets and field indexes, and the same empty-list defaults.

In this file, every pointer member of `ContextDatabaseChooserWrapperAsset`, `ContextParameterGameVarReference`, `ContextParameterParamGetterReference` and `ContextParameterTriggerParamReference` is declared as `Sdk.PointerRef`. That covers the protected backing fields, the public properties, and the element type of the `_Parameters` lists, which start as new, empty lists. All of these sit inside `namespace Sdk.Ebx`. The attributes beside them already use short names such as `HashAttribute`, `EbxFieldMeta` and `FieldIndexAttribute`, so the pointer types are the noisy part. The other Ebx files are worse, with `global::Sdk.PointerRef`, `global::Sdk.TypeRef`, `global::Sdk.Ebx.CString` and `global::`-prefixed attributes throughout.

The qualification is unnecessary. Inside `Sdk.Ebx`, an unqualified `PointerRef` is looked up in `Sdk.Ebx` first, then in the enclosing `Sdk`, and there it finds `Sdk.PointerRef`. I am writing the short name, not adding a using directive, because lookup through the enclosing namespace already covers it. Rewriting each file as a whole would touch far more than the type names. The change is purely textual. Each property keeps its `HashAttribute` value, its `EbxFieldMeta` type code and offset, and its `FieldIndexAttribute`. The reflection-driven reader and writer should see exactly the same members. The comments about layout, such as the list at 40 sitting after GameVarRef at 32 and the trigger param pointer at 32 with its index at 40, stay true.

The real risk is name binding. If `Sdk.Ebx` contains its own type called `PointerRef`, the short name silently binds to it instead of `Sdk.PointerRef`. The same applies to `TypeRef`, `CString`, and the attribute names in the files that drop `global::`: a same-named type in `Sdk.Ebx` or `Sdk` would shadow the global attribute. I still need to search the project for any such declarations before trusting the shorter form. The old `Sdk.PointerRef` spelling had a similar weak spot, since a member named `Sdk` inside `Sdk.Ebx` would have broken it. Dropping the prefix removes that particular weak spot.

I am deliberately leaving some qualified names alone. The base classes `Sdk.Ebx.ControllerAsset` and `Sdk.Ebx.ContextParameterReference` stay as they are, as do the `typeof(Sdk.Ebx.…)` arguments inside `EbxFieldMeta`. Those name generated Ebx types, and several share names with properties on the same class. For example, `ContextDatabaseAsset` and `RandomValueAsset` are both property names and type names in `ContextDatabaseChooserWrapperAsset`. Inside that class body, a bare `RandomValueAsset` in an expression would probably bind to the property rather than the type, so keeping those qualified avoids that ambiguity.

The same rewrite should reach the other Ebx files. These include `PTMDatabaseAsset`, `AppearanceShaderParameterEntityData`, and the class with `Parameters` and `Delegate`, plus any further generated classes that still carry the long form. If a generator emits these files, it should probably emit the short form too. Otherwise the next regeneration brings the prefixes back, and that still needs a look.

For verification, the project must compile cleanly. A reflection test over the Ebx assembly should then pin down that every property typed as a pointer still has the type `Sdk.PointerRef`. It should also check that list properties are still `List<Sdk.PointerRef>` and `TypeRef` properties are still `Sdk.TypeRef`. The attribute values should match what they were, including hash, offset, type code and field index. Finally, a freshly constructed `ContextParameterGameVarReference` or `ContextParameterParamGetterReference` should still expose a non-null, empty `Parameters` list. A round trip of an existing asset through read and write would confirm the layout is untouched.